When someone types an invalid start or end time in the appointment details panel, validation finds out only by letting the time picker throw an exception and catching it. That is costly, it hides unrelated failures inside the picker, and it makes debugging with break-on-exception noisy. Invalid times should still show the same warning and return focus to the field, but without relying on exceptions.

Right now the validation method in AppointmentDetailsPanel wraps startTimePicker.GetTime() and endTimePicker.GetTime() in try/catch. Any Exception is treated as "the user typed a bad time": it shows the exclamation message through DialogHelper.ShowMessage, focuses the picker and returns false. Catching every exception also swallows real faults that have nothing to do with user input, and it uses exceptions for ordinary control flow. The pickers have an IsTime() check, so I can ask first, keep the same message, Focus call and return false when it fails, and call GetTime() only once the text is known to be a valid time. The result then flows into DurationParser.CombineDateAndTime exactly as before.

I'm choosing the check-first approach over narrowing the catch to a specific exception type, because the picker already exposes the predicate and that states the intent directly. One thing to confirm is that IsTime() accepts exactly the inputs GetTime() can parse. If they disagree, GetTime() could still throw, and nothing would catch it any more. I also need to check the other callers of GetTime() elsewhere for the same pattern. Tests should cover invalid text in each picker (warning shown, focus moved, false returned) and valid times combining correctly, with the later start-greater-than-end check still applying.